The batch-number dialog for differential billing does not work properly. Opened without a target DBF, it shows its error message and then carries on loading anyway. The batch list shows batches from the previous run rather than from the DBF just read. Selecting batches never refreshes the patient list. When months are added, the stored batch number is not the actual number. The dialog should close cleanly when its arguments are missing and list the current batches. It should refresh the patients for whatever is selected and use the real batch numbers, both when storing and when filtering.

Today the Load handler checks OpenArgsVal and hdrdbf. When either is bad it shows "対象のDBFが指定されていません" and calls Close_Click with the arguments in the wrong order, (e, sender). Nothing stops execution after that, so the handler goes on to set lblTitle, clear BATCHNUM and call HdrReadDBF on a DBF that is missing. I want both error branches to call Close_Click(sender, e) and then exit the Sub straight away, so a dialog opened badly ends at the message.

The stale batch list has a simple cause. The list bound to bnoList is built before BATCHNUM is cleared and filled, so it shows whatever the table held last time. The clean fix is to rebuild bnoList after HdrReadDBF returns. I'll bind it to CommonAccessClass.DBItemListCreate("BNO_List") with DisplayMember "DisplayData" and ValueMember "ListData1", and add a short comment on why the order matters. The other forms in this round bind their lists with the same DisplayData/ListData1 pair, so this keeps to that pattern. I considered refreshing the existing binding instead, but rebuilding the data source is simpler and does the same thing.

Because bnoList is bound to item objects, each entry in SelectedItems is one of those objects, not a string. CStr(.SelectedItems(i)) and plain string concatenation therefore never give the batch number. In AddMonth_Click that is what reaches the @バッチ番号 parameter, both in the lookup and in the insert. The two places that build "(BATCH_NO = '…')" terms joined with OR have the same problem. All of them need to read .SelectedItems(i).ListData1. That relies on late binding through Object, which the surrounding code appears to allow. I'd rather not change the list type just for this.

Selection changes do nothing at the moment, because bnoList_AfterUpdate is a plain Sub with no Handles clause. I'll attach it to bnoList.SelectedIndexChanged so that PersonListUpdate runs on each change. PersonListUpdate itself builds "SELECT DISTINCT PIDNUM AS 患者番号, PNAME AS 患者氏名 FROM BATCHNUM WHERE …" and then exits without using it. So it also needs to bind pidList.DataSource to DBItemListCreate(strSQL) with DisplayMember "DisplayData".

Some edge cases still need a look. Rebinding bnoList in Load may itself raise SelectedIndexChanged, so PersonListUpdate could run at that point. When nothing is selected, strSQL is empty, the WHERE clause ends up bare, and whatever happens then lands in the ErrorHandler. I still need to check how that path behaves. Because the batch number is concatenated into the OR terms as text, the ListData1 values need to stay plain batch codes.

A test should pin down four things. Opening with fewer than three OpenArgs, or with an empty hdrdbf, shows the message, closes the form and never reaches HdrReadDBF. After load, bnoList holds exactly the batches from the DBF just read. Selecting batches such as 12 and 15 fills pidList with the distinct patients for those batches. AddMonth stores rows whose batch number is the selected code itself. A second opening with a different DBF should not show the first run's batches.